In SniperWeaponSwitcher, the local variable that holds the active weapon during activation is named `tempWeapon`. The name makes it look like a throwaway copy when it is really the live current weapon being modified. It should get a name that says it is the current weapon, so the ammo-scaling code reads correctly. Behaviour must not change.

After the weapon is shown and activated, the method reads SniperScope.instance.CurrentWeapon.weapon into a local named `tempWeapon`. It then checks whether internalMaxBullets is less than maxBulletsInMag plus ammoLevel. If so, it sets ammoModifier on that same object to the ratio described in the comment, and in either case it then passes it to UpdateWeaponFactors. Because the code writes ammoModifier straight onto this object, it is the real current weapon and not a temporary copy. The "temp" prefix hides that, and it could push someone to "fix" the code by copying the weapon first. I am renaming the local to `currentWeapon` to match the CurrentWeapon property it comes from.

This is a rename of a local variable only, so nothing outside the method is affected. The comparison, the float cast in the division and the call order all stay the same. I am keeping `tempAmmoModifier` as it is, because it really is a short-lived value. No new test is needed. Any existing behaviour checks for the ammo modifier should still pass unchanged.